Several test classes each carry their own copy of the walk up from the build output to the GameData folder. The same copy-paste applies to starting the game and building server packets. I want the tests to share that setup in one place, so a change to how the data folder is found only has to happen once.

SimulatorTests has its own static GameDataRoot. It walks up from AppContext.BaseDirectory until it finds Game.csproj, then returns that directory's GameData subfolder. LoadBattleTables uses the result to set GAME_DATA_ROOT and to build the ndt path. StagesTests, DataTests and BattleTests each have an identical copy. DataTests also has a module initializer that repeats the same walk, and BattleTests keeps its own StartGame and its own packet assembly.

I'm moving all of this into one static GameHarness with DataRoot, Ndt, StartGame, RunFrames, a packet helper and the module initializer. Each test then calls the shared helpers. In SimulatorTests that means dropping the local method and calling GameHarness.DataRoot(). I'll still set GAME_DATA_ROOT explicitly there, the way DataTests and StagesTests still do.

The walk keeps the same behaviour, so nothing changes if Game.csproj is never found. The existing siege and battle tests loading from the shipped data are the check that the shared root still resolves.